When a dot sequence is running and its site is disabled (EN drops), or it is stopped by a condition that the shared release check does not watch, the site's step bits are cleared but the shared DotBusy flag stays held. After that, no other sequence can start until something else happens to release the flag, so the machine appears stuck. A site that is cut off mid-run should release DotBusy right away. An idle site must never release a DotBusy that another running sequence holds. The same rule should apply across every sequence overload and file.

Each overload starts with a stop branch. If EN is false or any of the site's axes report StopEnable, and in some overloads also an alarm, it zeroes DotStates[StepIndex].Byte[0] and forces the local Run copy to false so the start test in the same call cannot re-arm the site. DotBusy is a single flag shared by every sequence call. The stop branch never touches it. Only a separate check releases it: PLC.DF of the combined axis StopEnable signals, ANDed with DotBusy still being set. Apart from that check, DotBusy is freed only when a sequence finishes.

That is where the gap lies. EN is not part of the DF expression, so disabling a running site clears its step bits and leaves DotBusy held for good. The same happens wherever the branch reacts to something the DF expression omits, such as the cylinder ALM terms in the overloads that test them. The site that held the flag is now idle and will never reach its finishing step. Nothing releases DotBusy, so every other sequence is blocked.

My fix is to release DotBusy inside the stop branch, but only when this site was actually running, meaning its Byte[0] is non-zero just before I zero it. I will not release it unconditionally. The stop branch fires on every scan while its condition holds, and a disabled site is evaluated on every scan too. An unconditional release would keep knocking down a DotBusy that some other running site legitimately holds. Guarding on the site's own step byte ties the release to ownership. This depends on a running site holding DotBusy, which I believe is how the start path works. I will confirm that in the start logic of each overload before relying on it. I am also not going to widen the DF expression to include EN. That would still be a combined edge rather than a per-site fact, and it would fire when idle sites are disabled.

I keep the existing DF release as it is. The new release runs first in the same call, so by the time the DF check runs, DotBusy may already be false and the DotBusy term simply fails. Nothing is released twice. The PLCRun early return also stays ahead of everything, so while the PLC is not running, neither the step bits nor DotBusy change, as before. One edge case remains: a site whose step byte is non-zero because it is mid-run is exactly the holder, so releasing there is correct.

The change has to go into every overload's stop branch, not only one. That covers this file's variants with different axis sets and the other sequence files, including the single-axis and multi-axis generic ones and the ones whose branch tests ALM. Some files reach the flag as Data.PLC.DotBusy rather than PLC.DotBusy, so I use whichever form resolves in that file. I also update the comments that currently say DotBusy is released only by the DF check or a finished sequence, so they match the new behaviour.

A test should run a sequence until its step byte is non-zero and DotBusy is set, then drop EN. It should check that the step bits and DotBusy are both cleared in that call and that a different site can then start. A second case should hold DotBusy through one running site while another idle site has EN false or a stop asserted for several scans, and check that DotBusy stays set. A third should cover an ALM-only stop in an overload that tests alarms, and a fourth should confirm that PLCRun false still leaves both values untouched.